When bevelling succeeds but no faces were modified, the bevel step crashes with a null reference. This happens both when the top vertices of the bevelled mesh are queried and during the unweld/reweld pass. Inputs with no modified faces should be handled gracefully: return an empty set of top vertices and skip the welding work, instead of throwing.

Today BevelTopVertices checks only BevellingSucceeded and then iterates _modifiedFaces directly. The weld step does something similar. It builds a MeshUnwelder from _modifiedFaces.Keys, compares the face count before and after, and, if nothing changed, builds a MeshWelder from the same keys. When the bevel finishes without recording any modified faces, _modifiedFaces is evidently left null, and every one of those dereferences throws. Guarding at each use site is simpler than making sure _modifiedFaces is always initialised. Other code may treat null as meaningful, which I'd need to check before changing that.

In BevelTopVertices I return the empty HashSet early. In the weld block I skip the unwelder when _modifiedFaces is null. Because the face count then stays equal to the original, the welder condition would still fire, so it needs its own null check as well. With nothing modified, _bevelledMesh is left untouched. A test should bevel an input that yields no modified faces and assert that there is no exception, that the top-vertex set is empty, and that the mesh is unchanged after the weld step.